The game's test classes each carry their own private way of getting a fresh run to the world map. Some show the map straight from the title, one clicks the title's Play button. They drift apart, and they repeat the same steps in LevelRulesTests, InputTests, the store tests and SessionMapTests. Several of these classes also hold tests that check engine behaviour rather than game rules, or that repeat another test, such as the level-button tap on the map. I want one shared route to the map used everywhere, and these classes kept to the game behaviour they describe.

Today ToPopup in LevelRulesTests builds a GameRun and adds a Messenger listener on BackendService.OnLocalProfileLoaded that raises LocalProfile.MaxLevel. It then waits for TitleScreen/Play, calls UIAssistant.Instance.ShowMap(false), waits for Map3D, taps Marker_level/level and waits for LevelSelectedPopup/Play. InputTests does almost the same steps in its own ToMap. The store tests use a different ToMap: it sets FirstTimeLevelOneFlag and clicks TitleScreen/Play. SessionMapTests has its own Won helper. I am moving to a single shared GameRun.ToMap, next to the existing GameRun.ToBoard, so every class reaches the map the same way. I am not keeping per-class copies because those copies are exactly what has drifted. ToPopup then only taps the marker and waits for the popup.

One edge case needs care. ToPopup now registers the MaxLevel listener before the run exists, because ToMap creates it. The old code created the run first. I still need to check that GameRun's constructor does not clear Messenger listeners. If it does, the listener would be lost and the popup would open for the wrong level. I also need to check that ToMap waits long enough for the map to settle before the marker tap.

The test ARoutineThatEndsAtOnceResumesItsCallerInTheNextFrame, together with its Routines MonoBehaviour, checks coroutine timing in the engine, not level rules. I am taking it out of this class, and the System.Collections using goes with it. For the same reason, the throwing click handler and cloned animator tests come out of InputTests. The duplicate level-button tap tests come out of InputTests and SessionMapTests, because ToPopup already covers the tap. What the remaining tests must still pin down is that a tapped marker opens LevelSelectedPopup/Play for the unlocked level.